The sound options screen captures the screen size and the entry volumes only the first time it opens. If the player reopens it later, Cancel can restore stale volumes and the layout can use an outdated size. Each visit should snapshot the current values fresh.

Today optionsMenu2 does its setup in Start: it records Screen.width and Screen.height into i_width and i_height and saves the volumes as they were on entry. Cancel restores those saved values. Unity runs Start only once per object, but the options screens are probably switched on and off rather than recreated. So on a second visit the saved volumes are whatever they were the first time. Cancel would then undo more than that visit's changes, and the centring could use an old screen size. Moving the same work into OnEnable makes it run every time the screen is activated. That is a smaller change than adding explicit reset calls wherever the menu is opened.

The sibling screens need the same move. optionsMenu1 and optionsMenu3 also switch from Start to OnEnable, and so does optionsMenu4. Those last two additionally clear their toggle flags, such as b_autoSaveOn and b_facebookOn, on entry. optionsMenu2 has no such flags to clear, as far as I can tell. I also update the header comment and the inline comment so they say the values are captured on entry rather than once. One edge case: OnEnable also runs on the first activation, so first-visit behaviour stays the same. A test should open the screen, change the volume, press OK, then reopen it, change it again and press Cancel. It should check that the volume returns to the value set by the first OK, not to the original.